The USB composite stream classes refer to types by fully qualified names, such as Com.HP.App.HPTools.LogTools.ILogger, and they use redundant casts. This makes them noisy and hard to read. I want a cleanup pass that shortens these references so the code reads clearly, with no change in behavior.

In USBCompStreamsInterface, the logger field m_logger and the constructor parameter both spell out Com.HP.App.HPTools.LogTools.ILogger in full. The 64-bit stream class does the same thing on every call to USBCompStreamsInterface64.CloseBulk, ReadBulk and WriteBulk, even though that class sits in the namespace the file already declares. It also casts a byte to int where the widening conversion happens implicitly anyway. None of this changes what the code does. It only makes the code harder to read.

I'll shorten the logger type to plain ILogger. For that to compile, the file probably needs a using directive for Com.HP.App.HPTools.LogTools, unless one is already present. I also need to check that no other ILogger becomes ambiguous once that namespace is imported. The USBCompStreamsInterface64 calls can drop their prefix without a new import, since the class is in the same namespace. Because the behavior stays the same, the real test is a clean build plus the existing stream tests passing. I'll confirm that ReadByte still returns the byte value and returns -1 when nothing is read.